After the style library's first items-only paint, the public styles section still waits for the large remote styles payload, even though it does not need it. The background step that later applies the full styles and trash lists is also hard to follow. The open detail view has no clear rule for whether it should switch to the fresh copy of its style or return to the list. Public styles should appear as soon as they are fetched. An open style should refresh in place when it still exists and close back to the list when it is gone. A reload or navigation that cancels the load should leave the page untouched.

Today `Refresh` starts `ListAsync`, `AccessoriesAsync` and `TrashAsync`. It then builds the public styles through `CurrentPublicStyles(styles, token)`, which takes the styles task, so the public list is tied to the slow styles download. The comment already says item loading must not block on that payload, and the fire-and-forget background loader is handed all three tasks. The result is that the public section shows only as fast as the styles download. My fix is to fetch the public list on its own with just the token and pass it to a shorter-named `LoadAsync`. That is simpler than reordering awaits inside the loader, which would leave the dependency in place.

Applying each list belongs in one small routine, and I want it in a separate partial file next to the page. It first checks the token, then filters out extraction styles with `IsExtractionStyle`. For styles, it sets `_styles` and clears `_tilesOnly`; otherwise it sets `_trash`. If a style is open, it swaps `_selected` for the fresh copy whose `StyleId` matches. It redraws the list only when nothing is selected, and it always updates the counts. The public list gets its own render step that stores `_publicStyles` and follows the same selection rule. When the open style no longer appears, the page clears `_selected` and shows the list. Keeping that in a named step makes the rule explicit, instead of leaving a detail view pointing at a stale object.

The bool on `ReleaseCardPreviews` reads badly at its call sites. `OnUnloaded` passes false, while the session switch, the account-change handler and `Refresh` pass true. Naming it `clearImages` makes clear what true does; I still need to check the method's signature and body so the meaning matches. `CaptureLocalProbe` gets the clearer name `RunNativeProbeAsync`. I need to update any other callers, and probably the definitions of `CurrentPublicStyles` and the loader too.

Tests should pin down several things. The public styles should render while the styles task is still pending. A cancelled token should leave `_styles`, `_trash` and `_selected` unchanged. An open style should be replaced by its fresh copy and keep its detail view. A style missing from the new list should send the page back to the list. A trash-only update should never change `_selected`. The counts should update on every applied list.